The main window code carries noise that hides what it does. A one-off lambda wraps a single analytics call, and the browser-launch block uses a misleading variable name and fully qualified type names. Part of a wider tidy-up, the goal is more readable code with identical behaviour.

In the constructor, after the partner name is set, the code builds an Action that calls SendAnalytics(AnalyticsWindowOpen) and then invokes it at once. That indirection adds nothing: the call runs at the same point, once and synchronously. Calling SendAnalytics directly keeps the same order, before the Loaded handler is attached. In the browser-launch block, the process variable is called shLockprocess, which says nothing about what it is for. It is really a rundll32 launch of url.dll's FileProtocolHandler with the partnerId query string. Renaming it to process and using the short Process type name makes this easier to read.

Using the short name needs System.Diagnostics imported in this file, so I still need to check the using directives and confirm that no other type named Process is in scope. The arguments, the file name, UseShellExecute = false and the surrounding catch all stay the same. The matching cleanups elsewhere (redundant casts, ToString calls and namespace qualification) follow the same rule. A test only needs to show that the window-open analytics event is still sent exactly once and that the browser is launched with the same argument string.